With default settings, a trade is cut off by the time stop after a single bar instead of running to its stop or target, because Max Lookahead Bars starts at 1 rather than off. The Trade Line Width setting also does nothing: the six entry, stop and target lines always draw at width 2, and the setting itself starts at 1. Defaults should leave the time stop off, and the line width should start at 2 and actually control those lines.

In the constructor, defaults are written to backing fields so no setter side effects run. `_maxLookaheadBars` is grouped with the other counts that start at the floor of 1. The result is that a fresh instance runs a one-bar time stop, and any trade needing several bars to reach its target is closed early. The comment already counts filters, sessions and footprint mode as off by default. Max Lookahead Bars 0 means no time stop, so I drop the field from that chained assignment and name the time stop in the comment. The field then probably keeps its zero default. I still need to check that nothing else assumes a value of 1 here.

`_tradeLineWidth` shares an assignment with `_lineLength` at 1. But `ApplySeriesStyles` hard-codes width 2 for the long and short entry, stop and target series, and the setter only calls `RecalculateValues`. So the setting never reaches the drawing. I split the assignment so the width defaults to 2, which keeps today's look. `ApplySeriesStyles` then uses `_tradeLineWidth` for those six series, and the setter calls it when the value changes. The setter's existing 1 to 5 clamp still applies. Two tests should pin this. One checks that all six series start at width 2 and change to 5 when the setting is 5. The other checks that a default-settings long trade runs several bars and exits at TakeProfit on bar 9.